The "Start All" button in the multi software update view does not always match the grid. After connections are removed, or when the view is reactivated with nothing to list, it can stay enabled with zero rows. Its enabled state should always reflect the current rows.

The view keeps the grid in sync through `AddItem`, a bulk path that loops over a sequence and calls `AddItem` for each item, and a removal path that calls `ConnectionsDataGridView.Rows.Remove(row)`. Only the add path seems to refresh the Start All button's state. After a row is removed, the button is not recomputed. So if the last connection goes away, Start All stays enabled over an empty grid. The same happens on reactivation: the view is rebuilt from an empty sequence, no rows are added, and nothing triggers a refresh.

I will call `UpdateStartAllButton` in three places: after updating the cells of an existing row, after the bulk loop (the one case that covers an empty sequence), and inside the removal branch once a row is actually removed. I will not hook grid row events, because the explicit calls keep the refresh next to each place that changes the rows. The existing deactivate test should be extended: enable Start All with one connection, deactivate, remove the connections, reactivate, then assert the grid is empty and Start All is disabled.